When the UFO is defeated and FlyAway runs, its "loose" animation can be cut off. The attack loop keeps running and puts a different animation on track 0. The broken-UFO sequence should play "loose" in full, then "loose-out", then fly off along its exit path.

Right now FlyAway turns on the broken exhaust particles and sets "loose" on track 0. Only inside the Complete handler does it queue "loose-out", call StopAllCoroutines and resume pathTween. So while "loose" is playing, the attack coroutine is still alive. If it sets its own animation on track 0, "loose" gets replaced. Its Complete event then probably never fires, the coroutines are never stopped, and the path never resumes. I'll call StopAllCoroutines before SetAnimation and keep the queue of "loose-out" and the DOPlay in the handler. That way nothing can interrupt "loose", and the exit still waits for it to finish.

Rabbit's FlyAway has the same pattern and needs the same reordering, and other enemies with a FlyAway like this probably deserve a check too. One thing to confirm is whether anything the path depends on also runs as a coroutine on this component; stopping earlier would kill that sooner. A test should trigger FlyAway mid-attack and check that "loose" runs to completion, "loose-out" follows, and the tween resumes to waypoints 3 and 4.